Data-access code across the application reaches the shared OleDb connection through a static member whose name, QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, says nothing about what it is. It is reached through a namespace import that exists only for that reason. The tax form's save routine, the quick sell form, a storehouse bill printout, a settings form and a books form all build commands on it and close it by that name. The same holds for a factor-number helper. The shared connection and its helpers should be reached through one readable, clearly named SQL helper, so the data code can be read and maintained. Behaviour must not change.

In the tax form, the save handler creates OleDbCommand objects on QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. When DUyRvxYtsJk is 0 it runs a scalar query to derive the next id and then an insert. Otherwise it runs an update. On the success path it closes that same connection and sets DialogResult to OK. The using directive for H8jhY0h0kHjSrHF4Lri is in the file only to make that type visible. The other forms refer to the fully qualified name. The sell form also calls pbhx80ye05 on the same type to get a new factor number.

I want every caller to point at a single, clearly named holder, TalveBex.Common.SqlHelper, with a Connection property and a GetNewFactorNumber method. I could add a thin alias that forwards to the old member and leave the callers alone. That keeps two names for one thing and leaves the unclear name in every file. Instead I repoint each call site and drop the now-unused using directive. I use the fully qualified name at each site, the way the other forms already spell out their references, so no new import is needed.

Nothing about connection lifetime should move. The commands still expect Utils.OpenConnection to have opened the connection first. The close still happens only on the success path, so an exception from either command still skips it. OleDb binds parameters by position, so the order of the AddWithValue calls matters, and I keep it as it is. The real requirement is that SqlHelper.Connection returns the very same instance that Utils.OpenConnection opens. If it handed out a fresh connection, the commands would run on an unopened one. That needs a check in the helper and in OpenConnection. Other files change as well, so I should search the whole solution for remaining uses of the old type before removing it.

Tests should confirm that Utils.OpenConnection leaves SqlHelper.Connection open and that a save in this form inserts with the expected next id. They should also confirm that an update changes the intended row and that the connection is closed afterwards. For the sell form, GetNewFactorNumber should return the same factor number as before.